The title view matches each entry in the role's timed-title list against the selected title by forcing the entry's key to long before comparing it with the title id. Both places should compare key and id directly, so the owned-title check and the countdown text stay in step with the key's current type.

Two spots in the title module walk RoleMode.Instance.titleTimeInfo and compare each PCustomDataType.PKeyValue entry's key to curTitleVo.id. The first sets a flag when the selected title has a time entry. The second replaces labDesc.text with the "TitleView_500" word plus the remaining time from TimeUtil.GetTimeDdHhmmss((int)p.val). Both cast p.key to long first. That cast probably predates a change to the key's type, or to the id's type, made alongside this one. If so, it is now redundant or hides a mismatch that the compiler would otherwise flag.

I drop the cast in both places rather than add a matching cast on the id side, so the comparison uses whatever types the protocol now defines. I leave the (int)p.val cast alone because only the key is in question. I still need to check that p.key and curTitleVo.id are now compatible without a narrowing or sign change, and that other users of PKeyValue.key compile. A test should confirm that a timed title owned by the role sets the flag and shows its countdown.